The Caster hero hard-codes its light beam damage to 1 and pushes that number into the beam on every cast. The beam effect should own its own damage so it can be tuned in one place, while casting keeps dealing the same damage.

Today `Hero_Caster` keeps a private `lightBeamDamage`, sets it to 1 in `Awake`, and never changes it. In `DamageSkill` it takes a "caster_lightbeam" object from `ObjectPool`, gets its `Caster_LightBeam`, sets `Hero_Caster` and `damage`, then activates it. So the hero carries a constant that really belongs to the effect. I could make the field tunable on the hero instead, but that still leaves two places that decide beam damage. I'd rather drop the field and the assignment, and only hand the beam its owner before `SetActive(true)`. This matches the trimming of unneeded setup in `Hero_Saber`.

The catch is pooling. The hero used to reset `damage` on every cast, so if `Caster_LightBeam` changes its own damage during its lifetime, a reused instance would now keep the changed value. That needs a look. `Caster_LightBeam` must also supply a default that matches the current 1. A test should pin down that each cast, including repeated casts served from the pool, deals the same damage as before and still has `Hero_Caster` set.